Text files placed in the resources folder can't be loaded the way Unity code expects. A call like Resources.Load<TextAsset>("PreloadList") should find the matching .txt file on disk and return its contents, so preload lists can live as ordinary resource files instead of strings built in code.

Right now the preloader test builds its list by passing a literal string straight to the TextAsset constructor. That skips resource lookup entirely, so nothing checks that a text resource can be found and read from disk. With text assets now coming through Resources.Load, the test should take that path. It should write a PreloadList.txt file into the resources folder, load it by name without the extension, and hand the result to Preloader.Create. This needs System.IO for Path and File. I keep the same content, with mixed \r\n and \n endings and a blank line between entries, so the preloader's line parsing is still covered.

I delete the file right after Create and before LoadAll. That means the test also requires the asset's text to be read when it is loaded, not later. If the file were read lazily, deleting it would break the preloader. After that, the existing assertions still apply: percentComplete starts at 0 and rises as frames run. The lookup code also needs to map an extensionless name to the .txt file, and that probably needs a check in the resources implementation.